The title-screen test stops at checking save data. It never confirms that naming a new shop, or loading a saved one, lands the player on the main game screen. Loading is tested inside the same session rather than after a relaunch. It should catch both regressions.

Right now the test types "Blue", checks that the name reached save_.strs[0] and that form.TitleForm.BANNED is absent from the drawn strings, then saves. It loads in the same GameMain by nulling AppData's save_ and asserting the clock reads 30600. Nulling save_ only fakes a fresh start. The form stack and everything else from the running game stay as they were, so the load path is not really exercised. A clock of 30600 also proves only that some fresh-looking save exists, not that the one named "Blue" came back.

I'll assert after naming that FormManager's top form is a form.GameForm. For loading, I'll build and start a new main.GameMain, run one Update, and go through the load menu. Then I'll check that the slot line still reads "▶ Blue 1年目 1月1日 1,000,000円", that strs[0] is "Blue" after loading, and that the top form is again GameForm. I'm dropping the BANNED check here. The clock's starting value fits better with the shop tests, which already check 30600. The save has to survive the new GameMain, so the test should pin that down.